The ReadCfg test's "access error" case does not model a realistic failure. It feeds a two-character header, "01", that is too short for its version. What we want covered is a settings file that carries a proper "001 FldMacroCS" header and then simply ends. Reading such a file should return -1 and show the "環境ファイル読み込みエラー" message. The foreign-header case and the version-up case should keep their current expectations.

Today the `read` lambda in the test always writes the given header, then 120, 90 and `Ui.StdFolder`. It then invokes the private `ReadCfg` through reflection and records the caption of the message box that pops up. The access-error case gets its -1 only from an odd header, "01". That pins behaviour to how `ReadCfg` handles a malformed version string, not to what happens when the data after a good header is missing. A truncated file is the more likely real-world case, and probably what the -1 path is meant for, so the test should build one. Because the lambda always writes the full body, it cannot produce that file as it stands.

I'll add a second parameter, `whole`, to the lambda and write the three body fields only when it is true. Writing raw bytes or adding a second helper would duplicate the setup, and this way the caption reset and the `ReadCfg` invocation stay shared. The foreign-header call and the "002 FldMacroCS" call pass true, so their files are unchanged. The truncated call passes "001 FldMacroCS" with false. The test should pin the -1 return and the same error caption for it. The later version-up case still has to read 120 into `m_Cfgs.left`, which shows that a full read works after the failed one.